The Android renderer for our custom list view subscribes to the view's scroll-to-top event and to the native list's scroll event, but it never unsubscribes. When the element is swapped or the renderer is torn down, stale handlers stay attached. That can leak renderers and fire scroll callbacks on dead controls. Handlers should be released once the renderer no longer owns that element or control.

In OnElementChanged, once Element is a CustomListView, the renderer probably hooks ScrollToTopEvent to OnScrollToTop and Control.Scroll to ListViewScrolled. Nothing detaches them. If Xamarin.Forms reuses the renderer for a new element, the old CustomListView still holds a delegate into this renderer. If the renderer is disposed, the page-level element can still raise ScrollToTopEvent, which calls Control.SmoothScrollToPositionFromTop on a disposed native view.

I'll fix this at both lifecycle points rather than relying on just one. In OnElementChanged, when e.OldElement is a CustomListView, I remove OnScrollToTop from it, and also remove ListViewScrolled from Control when Control isn't null. I also override Dispose(bool) to do the same unhooking against the current Element and Control before calling base.Dispose, so unsubscription happens before the control goes away. Both paths need the null checks, since Control may never have been created. A test should swap elements and dispose the renderer, then raise ScrollToTopEvent and confirm that no handler on the old renderer runs.